An Edge made with its constructor is not on its ends: it is missing from their lists of all edges and, for an is-kind-of edge, from Parents and Children. So hierarchy questions like "is a dog an animal" fail for edges built that way, unless the caller remembers a separate connect step. Making an edge should be enough for the hierarchy to see it, and this should still hold after a snapshot is written and read back.

Today Node.ConnectEdge does three things: it adds the edge to InEdges or OutEdges, files it under its relation (Ego) in the typed lists through GetEdges, and for a hierarchy edge adds it to Children or Parents. The Edge constructor only sets Ego, Outgoing and Incoming. Only ConnectNode, through Edge.Connect, calls ConnectEdge on both ends. Any code that just calls new Edge(...) gets an edge that Is() cannot follow. Moving all of ConnectEdge into the constructor is tempting, but the typed lists are what a snapshot dumps and then connects again. If the constructor filled them, edges would probably be filed twice or land in the dump when they should not. So I am splitting ConnectEdge. A new internal Node.LinkEdge handles the all-edges list and Parents/Children, and the constructor calls it for each end that is not null. ConnectEdge becomes LinkEdge plus the typed list. ConnectNode adds the two typed-list entries itself, since the constructor has already linked the edge, and Edge.Connect goes away. Any callers of Connect still need a look.

The comments on Node and on the Edge constructor need to match this split. A test should store an is-kind-of edge built with the constructor and load the knowledge set. It should then check that dog.Is("动物") holds, and that it still holds after the snapshot is serialized and woken up again.